The Pedimento object doesn't fit how other code uses it. It isn't treated as a shared Generic object, and it has no place for the rectification key, closed flag, modulation date, bank account, insurance value, full pedimento number and related fields. Code that sets or reads these can't compile against it. Pedimento needs to support that usage.

Today Pedimento is a plain serializable class of properties such as Activo, ValorAduana, ValorComercial and ValorUSD, and it derives from nothing. Other code probably treats it as a Generic and reads or assigns members it lacks. Those include ClavePedimentoRectificado, a nullable Closed, FechaModulacion, IdCompanies, IdCuentaBancaria, IdRFCFacturacionXAduana, ValorSeguros, FacturasPedimento, IdGLOSAFile, NumPedimentoCompleto, NumeroPedimentoR1, FolioDestruction, TransferProofNumber, Fraccion and Identificador. Reception and WWithdrawal get the same Generic base in this effort, so deriving Pedimento from Generic keeps the objects consistent.

I need to check that Generic declares nothing that clashes with Pedimento's existing members, since the class already has both a lowercase activo string and an Activo bool. The types should follow what callers assign. Closed stays bool? because callers may leave it unset. FechaModulacion stays a non-nullable DateTime, which means it defaults to DateTime.MinValue. A test should build a Pedimento, pass it where a Generic is expected, and round-trip the new properties.